The forms read shared application settings from several different places. Some use one settings class, some another, and some use lists that hang off the SMS code. So the work list, the sales-check form, the financial forms and the report can disagree about which SMS sections send automatically, which software is active, and whether the application is running in its restricted mode. I want every form to take this information from one place. Then a change to SMS section setup or to the running mode takes effect everywhere at once, and nobody has to hunt for the copy each form happens to use.

In the work list form, two kinds of setting come from AppSettings. The first is the restricted-mode flag, AppSettings.IsLimitedMode. On load it turns off btnGroupExit, btnSyncLogs and btnGroupEntry. It also makes listView1_SelectedIndexChanged return before it can enable btnEdit1 and btnDelete1, and it stops the Ctrl+G and Ctrl+H shortcuts from reaching btnAdd2_Click and btnAdd3_Click. The second is AppSettings.SmsSections. Four SMS helpers search it with Array.Find for section 25 or 26 and check AutoSend before they build a message.

The problem is not this form alone. The other forms each use a different source for the same data: AppConfig.SMSSections, ValdaLor.Code.SMS.SectionsList, ValdaLor.Code.SMS.Sections, AppSettings.SMSSections and AppSettings.SelectedSoftware. Nothing ensures these sources hold the same values, so one form can send an automatic SMS for a section while another treats it as switched off. I am moving all of them onto a single TalveBex.AppConstants source that exposes IsDemo, SmsSections and Software, and this form is one piece of that work.

For this file I only change which source each check reads. I keep every condition, early return and button assignment as it is, so restricted mode still disables the same controls and shortcuts. I considered keeping AppSettings and making its members forward to the shared source. That would leave two names for one value, which is exactly the confusion I am trying to end, so every call site reads the shared source directly.

One edge case is the Array.Find lookup when a section ID is missing. The comments in the other forms contradict each other: one says Find returns a default struct, another says it returns null. If SMSSection is a struct, a missing section 25 or 26 gives AutoSend as false and the helper sends nothing. If it is a class, calling .AutoSend on the result would throw. I need to check the type, and I need to confirm that the shared SmsSections array contains at least the IDs the old sources had. Each helper also returns early when SMS.Enable is false, and that guard stays the same.

This file uses only IsDemo and SmsSections, but other parts of the project still need attention. The report form's software checks move to AppConstants.Software. I also need to look through the rest of the project for any remaining reads of AppSettings.IsLimitedMode, AppSettings.SmsSections and the other old section lists, so that no form is left on the old source. The shared source has to be filled with values before any form's load handler runs. Otherwise this form's load code would read an empty or default mode flag.

Tests should cover the following. With the restricted flag set, loading the form leaves the three group and sync buttons disabled. Changing the list selection does not enable edit or delete, and Ctrl+G and Ctrl+H do nothing. With the flag cleared, selecting an item enables edit and delete, and the shortcuts open the add dialogs. For SMS, turning AutoSend on or off for sections 25 and 26 in the shared configuration should decide whether these helpers try to send. A case with the section missing from the array should show whether the lookup yields a default value or fails.